The file-system command tests only run on a Windows machine that already has a prepared C:\Testing folder. That folder has to hold certain files, and some tests depend on others having run first. On a clean checkout, or on a Unix build machine, they fail before the command under test is even exercised. The tests should prepare whatever they need under a relative Testing folder and should pass on both Windows and Unix, so they can run anywhere and in any order.

The SetAttributes test currently hard-codes C:\Testing\touch.txt. Its first action is File.SetAttributes on that path, which throws if the file is missing. It quietly relies on TouchFileTest having created the file. I'll switch to the relative path Testing\touch.txt and, at the top of the test, create the Testing directory and write touch.txt only if it is absent. If it already exists, the reset to FileAttributes.Normal still runs afterwards and clears any ReadOnly state left by an earlier run. The sibling tests get the same treatment: each creates its own directory and the files it needs instead of leaning on another test's leftovers.

The other portability issue is the Archive check. Unix file systems keep no archive flag, so asking SetAttributes for Archive cannot stick there, and the assertion would fail regardless of whether the command works. I'll guard only that assertion on Environment.OSVersion.Platform != PlatformID.Unix. The ReadOnly assertion and the Hidden-clear assertion stay unconditional, because ReadOnly proves the requested flag was set and Hidden-clear proves Execute replaces the whole attribute set. One thing still needs a look: these paths keep backslash separators, and whether those resolve under Unix probably depends on the runtime. The test should pin down that ReadOnly ends up set, Hidden stays clear, and Archive is set wherever the platform records it.